The import of application record elements for AUTOSAR 4.0.x no longer builds. The switch that decides how to resolve an element's type reference still names the old members of ApplicationDataTypeSubtypesEnum. That enum has been reworked so its members mirror the AUTOSAR DEST values directly. Until this code uses the new names, record data types cannot be imported at all. Behaviour must stay exactly as before: primitive, array and record destinations resolve directly; an unspecified (base) destination or a composite destination is resolved by the actual target; and anything else gives the same warnings.

Today the record element handling switches on autosarApplicationRecordElement.TypeTref.Dest, with one case per subtype: PrimitiveDataType, ArrayDataType, RecordDataType, Unspecified and CompositeDataType. The three concrete cases each call TryGetTarget with the matching interface (IApplicationPrimitiveDataType, IApplicationArrayDataType, IApplicationRecordDataType) and then fetch the DSDD counterpart through ImportDemandingServer.GetApplicationDataType. The Unspecified case checks the real target with "is" tests and resolves whichever kind it finds. The CompositeDataType case accepts only array or record targets and warns about a primitive one, as the comments say.

The enum these cases refer to now has members named after the AUTOSAR schema tokens instead of friendly names. So the old identifiers no longer exist and the switch fails to compile. Nothing about the semantics has moved. Only the spelling has changed, so the fix is a one-to-one rename of each case label. PrimitiveDataType becomes APPLICATION_PRIMITIVE_DATA_TYPE, ArrayDataType becomes APPLICATION_ARRAY_DATA_TYPE, and RecordDataType becomes APPLICATION_RECORD_DATA_TYPE. CompositeDataType becomes APPLICATION_COMPOSITE_DATA_TYPE.

The one mapping that needs thought is Unspecified. In the schema-mirrored enum, the DEST of the abstract base type is APPLICATION_DATA_TYPE. A reference with that destination says only "some application data type", which is exactly what the old Unspecified branch handled by looking at the actual target. So I map Unspecified to APPLICATION_DATA_TYPE and leave the branch body as it is. I should confirm in the enum definition that APPLICATION_DATA_TYPE is really where the former Unspecified value went. If the enum also gained a separate "not set" member, that member would now fall to the default path, and I need to check what the default path does with it. I also don't want to add a compatibility alias in the enum with the old names. The rework deliberately aligned the names with the schema, and two names for one value would just invite drift.

Because this is an enum shared with other transformations, every other switch or comparison on ApplicationDataTypeSubtypesEnum probably needs the same rename. That likely includes other AUTOSAR version folders, the export side, and any code that writes Dest back out. A project-wide search for the old member names will find the rest. If the numeric values of the members changed too, anything that persists or casts the enum as an integer also needs a look.

Tests should pin down that each destination still takes its old path. A primitive, array or record DEST should resolve the matching DSDD application data type. A base-type DEST should resolve whichever kind the target actually is. A composite DEST with an array or record target should resolve it. A composite DEST with a primitive target, or an unknown target, should produce the warning rather than a reference. A mismatch between DEST and the actual target, such as a record DEST that points at an array, should still be reported through TryGetTarget as before.